The vector helpers in Module1 have signatures that claim more than they do. ReserveElements hands back a storage pointer that callers have no need for. InsertElements asks every caller for an element stride, even though it works only from the byte span between first and last. Each call site has to repeat 56 or 24, and a reader may think a wrong value would change behaviour. I want both helpers to take and return only what they actually use, with every caller updated and vertex and triangle insertion behaving exactly as it does today.

ReserveElements allocates count times stride bytes through Factory.Allocate. It writes the storage start at offset 4 of the vector and storage plus count times stride at offsets 8 and 12, so the elements are all in use. It then returns the storage as a void pointer. The vector now holds that pointer, so the return value repeats what is already there. InsertElements takes the vector, a where offset, a first and last byte pointer, and a uint stride. It starts by computing bytes as last minus first and returns early when that is zero or negative. As I read the rest of the body, stride is never used. The growth to at least twice the size and the copy both work in raw bytes.

So the need is a clean interface rather than a behaviour fix. The stride argument suggests a check or a unit calculation that does not exist. PushVertex, PushTriangle and the three tagged range inserters each hard-code 56u or 24u. Those numbers match the pointer arithmetic they already do, since PushVertex uses vertex plus 56 and PushTriangle uses triangle plus 24. The stride adds nothing the range does not already carry.

I could keep stride and start using it, for example to assert that bytes is a whole multiple of it. But every caller builds its range from whole elements: a single element via pointer plus size, or iterator pointers read at offset 4 of the iterator structs. Such a check would never fire on a real path, and the helper would keep its odd contract. Dropping the parameter is simpler and matches what the function does. I will reword the summary to say it inserts the bytes of the elements in [first, last). The note about the range possibly lying inside the vector or on the stack stays. For ReserveElements, returning void is the honest signature. Before relying on that, I need to check that no caller uses the returned pointer. I expect none does, and any that did could read offset 4 of the vector instead.

The edge cases stay as they are. An empty or inverted range still returns at the bytes check. Inserting a range taken from the vector itself must still work across a reallocation, and that logic is unchanged. The callers to update are the five insertion wrappers shown, and I should search for any other InsertElements or ReserveElements callers that still pass a stride or read the result.

A test should pin down behaviour, not the signature. Pushing one Vertex and one Triangle should grow the end offset by 56 and 24 bytes and copy the source bytes. Inserting a range from the same buffer at the front, forcing a reallocation, should produce the right sequence. A zero-length range should leave the vector untouched. After ReserveElements, offset 4 should be non-null, offsets 8 and 12 should both equal offset 4 plus count times stride, and the bytes should be zeroed as the summary promises.